Two monitoring behaviours of MXview are wrong or unproven. When a Strict, monitored entry exits, the entries it depends on should be restarted along with it. A dependency that MXview starts itself, because it was not yet running, currently seems to escape that. After five quick exits, MXview should give up, log that it tried to recover five times, leave no dependency process behind, and still honour config.json changes made while it runs. On Ctrl+C, the programs named in the KillProcesses setting should also be stopped. Without this, crashing services leave orphans and stale state.

In the dependency-starting code, when an entry names a dependency that is not running yet, MXview looks up its config in configs and calls StartAllProcessWithConfigs for it. It does not add the resulting processMonitor keys to the local dependency list, unlike dependencies that were already running. So when a Strict entry later exits, the freshly started child is not among the processes restarted or stopped with it. The fix is to append, after the start, every processMonitor key whose Config.Name matches. I prefer that to a second lookup path or to starting dependencies earlier, because it reuses the same bookkeeping the running case relies on.

The test has to prove the whole cycle. I will use a crasher entry that runs sleep 2 with Monitor, Strict, a short DelayTime and a dependency on child. Child appends a line to its own file on each start, so five lines means it was restarted with every run. MXview must exit within the wait, log "crashertrying to recover 5 times", and leave no "tail -f" on the child file. I rewrite config.json after the first "Process Run crasher" to add a late entry. Its file appearing shows that the restart probably rereads the config, which I still need to confirm in the restart code.

For the stop path, the helper class needs a KillProcesses value in MXview.exe.config, a mxviewpro_data folder and the stop stubs on PATH. Under Mono, the folder KillChildProcess.exe runs in keeps a trailing backslash, so the helper creates a folder literally named with one. In the Ctrl+C test, the worker runs a copy of sleep named mxvictim, and I wait for pgrep to stop finding it. Splitting WriteConfig out of Start lets a test change config.json mid-run.